Several test files each carry their own small helper for pressing a UI button: a mouse down followed by a mouse up. Some call the button component directly and some use SendMessage. The goal is one shared way to tap a button, so the tests read the same and cannot drift apart. The course test's double tap on the next-course button should follow that shared way.

Today the course test finds "Btn/BtnNextCourseBase/BtnCourse", takes its UI.Button, and loops twice over OnMouseDown and OnMouseUp. Four of the other test files define a Press, Push or PressAdd that does the same thing, and one does it inline with SendMessage. BattleWorld already has a string-based Tap for the result screen's buttons. It waits with RunUntil until the object exists, then presses and releases. I'll split that into a GameObject overload holding the press-and-release, and make the string version look the object up and call it. The comment needs widening too, since these helpers are no longer only for the result screen. Every local helper then goes away in favour of BattleWorld.Tap.

For the course test I'll pass the GameObject rather than the path. Both taps must land in the same frame, before Frames.Run(3). The GameObject overload does no RunUntil, so no frames run between the taps. The string form might run RunUntil first, though here the object already exists. I'll note the same-frame intent in a comment, so nobody "simplifies" it later. The assertions stay as they are. After the double tap, BtnStage4 is visible, meaning the course is past BEGINNER, and stage 2's enemy name shows "？？？".